When the response from the certificate store holds any tag other than the certificate-name tag, parsing of the certificate name list goes out of step. The rest of the payload is misread and the names come back wrong or incomplete. Unrecognised entries should be skipped cleanly so that every certificate name is still returned.

The loop runs until the stream position reaches its length. On each pass it reads a tag through TLVSerializer.ReadTag. Only when that tag equals CurrentSslCertificateStoreRetriveTagId does it read the length and the value and decode the value as UTF-8 into certList. Any other tag leaves its length and value bytes unread. The next pass then reads a length byte as if it were a tag, and after that point every entry is parsed against the wrong boundaries. The existing comment already admits this.

My fix is an else branch: it reads the payload length with ReadPayLoadLength and passes that to ReadPayLoad, which consumes the bytes and discards them. This keeps the stream aligned in the same way the matching branch already does. A fixed-size skip would not work because the lengths vary, and stopping at the first foreign tag would lose any names that follow it. I will update the comment to match the new behaviour. A test should interleave an unrelated tag between two certificate-name entries and check that both names come back in order. An empty payload should still give an empty list.